The physical sky panel needs sunrise and sunset times for the sky's location and date, so animators can set or animate the sun around daybreak and dusk. Nothing in the geometry helpers computes them today. Times are wanted as local clock times in the sky's time zone, from the same radian latitude and longitude the sky already stores. Polar day and polar night must still give sensible values, never errors or NaN. Results should match standard solar tables to within a minute or two.

The geometry helper class already turns a position and date into a sun direction vector, but it has no way to say when the sun crosses the horizon. The physical sky stores latitude and longitude in radians. The view model that formats the location now converts them to degrees explicitly, which tells me the new routine should take radians too, with longitude positive to the east. A time zone is just a TimeSpan offset ahead of UTC, so I take that rather than a TimeZoneInfo. That keeps daylight-saving handling with the caller.

I'm using the NOAA general solar position approximation. It uses a Fourier series in the fractional-year angle for declination and for the equation of time. The day angle subtracts the offset in days, so it refers to local midnight rather than UTC midnight. The standard 90.833° zenith covers refraction and the solar radius. Solar noon in local minutes is 720 minus four minutes per degree of longitude, minus the equation of time, plus the offset. The hour angle in minutes, added to or subtracted from noon, gives the two events.

The edge cases are the poles. When cosHourAngle goes above 1 the sun never rises; below −1 it never sets. Clamping before Acos handles both. A hour angle of 0 puts both events at noon, and a hour angle of π puts both 12 hours from noon, which is what the doc comment promises. Near zone edges, noon plus or minus the hour angle can fall outside 0–1440, so I wrap with a double modulo into a time of day.

Tests should pin down three things: known city values within a couple of minutes, the polar day and polar night cases, and a wrap case where sunset passes local midnight.